When ArqErroRetorno is not set in the registry, the statistics file NFECloud_ESTATISTICA.txt should go into the program folder. Today it does not. The program folder path has no trailing separator, so the file name is glued onto the folder name and the file ends up in the parent directory under a wrong name. This affects manifestation and the other event calls. The file should land inside the program folder whenever the setting is missing.

Both places that write the statistics file build the path the same way. They take ParametroConfig("ArqErroRetorno", Application.StartupPath) and append "NFECloud_ESTATISTICA.txt". A configured value is expected to end with a separator, and the existing comment says so. The fallback, Application.StartupPath, does not end with one, so the unconfigured case writes to a sibling path such as "...\binNFECloud_ESTATISTICA.txt". The fix I want is to give the default its own trailing "\\" in both calls and to update the comment. I am not normalising every value by adding a separator when one is missing. That would change how a configured value is treated, and users already rely on the documented rule that the configured folder ends with a separator.

The manifestation test currently sets ArqErroRetorno to dir plus "\". That means it never exercises the fallback. In the versao == null case, which already stands for "nothing configured", I also clear ArqErroRetorno with Ambiente.SemRegistro and point the expectation at Application.StartupPath. Before the call I delete any leftover NFECloud_ESTATISTICA.txt there, so the assertion proves this run wrote the file into that folder. The test needs System.Windows.Forms for Application.